Docking and justification names in the UI layer are inconsistent. The same position appears as MiddleCenter, Center or C, and top-centre as TopMiddle, Top or T. Outer docks use compass names like South. Justify calls also mix Center and Middle. Each position should have one clear spelling everywhere, so layout code reads the same in every widget and is harder to misuse.

The power button's Layout docks the glow, icon and frame with InnerDock.MiddleCenter, the cost badge with TopMiddle, and the name text with BottomMiddle. Other widgets say the same things as Center, Top, Bottom, C, T or BottomCenter. Justify takes Sides.Center for either axis and Middle for the vertical one, and tooltips use OuterDock.South. I am settling on one vocabulary. InnerDock gets plain Center, Top, Bottom and corner names like TopRight. OuterDock uses Top and Bottom instead of compass points. Sides uses CenterX and CenterY so the axis is explicit. I am not keeping the old names as aliases, because that would leave the same ambiguity in place. The dock call sites also drop the FNode. prefix, since they can reach the enum unqualified.

In this file I only rename the dock values. The sizes and the parent each element docks into stay as they are, so positions should not move. Every other widget that uses the old names has to be updated too, including ones I haven't opened yet. The compiler will flag any I miss. A check should confirm that each renamed value resolves to the same placement as before. For example, the cost badge should still sit top-centre and the name text bottom-centre.